The COM library classes each carry their own hand-written string wrapper around a nullable int property, such as StrNumeroLigne for NumeroLigne. The copies are long and easy to let drift apart. All of these wrappers should behave the same way and stay short and easy to maintain.

Today StrNumeroLigne uses about twenty lines for something simple. Its getter returns NumeroLigne.Value.ToString() when there is a value and string.Empty otherwise. Its setter runs int.TryParse and sets NumeroLigne to the parsed value, or to null when parsing fails. The same block appears almost word for word in other classes, for StrNas, StrMontantPercu, StrNumeroCompteAdministratif, StrOrdreNaissance, StrMontantPreliminaire and StrMontantPaye.

I want a single place for the int-to-string conversion. The shared ParseUtils helpers in DorleMex.Moneo.Commun.Utils can do it. Here that means adding the using and turning the property into a one-line body with ParseUtils.ToString(NumeroLigne) and ParseUtils.ToNullableInt(value). I keep the name StrNumeroLigne, since COM callers use it, and I keep it as a plain property.

The risk is in how the helpers behave. I still need to check that ToString returns an empty string for null and that ToNullableInt returns null for empty, whitespace or non-numeric input, the way TryParse did. Culture handling and how surrounding whitespace is treated also need a look. A test should round-trip a number, an empty string and garbage text through StrNumeroLigne and check the result against NumeroLigne.